The local `fallbackPreview` in the PELVITIA stage setup is misleadingly named. It ends up holding whatever preview is assigned to `d.previewTexture`, which is the real icon when that loads. Readers take it for the fallback only. Rename it so it describes its role as the preview itself, with no change in behaviour.

The code builds a flat 4x4 texture filled with `d.environmentColor` and stores it in `fallbackPreview`. It then tries to load `pelvitia_icon.png` from the Icon folder under `AssetDir`. If `ImageConversion.LoadImage` succeeds, it reassigns that same variable to the decoded icon with clamp wrapping, and finally hands the variable to `d.previewTexture`. So the name is only true in the failure path. When the icon is present, a variable called "fallback" carries the primary texture, and that makes the final assignment read as if the fallback is always used. The comment above already explains the fallback role of the coloured tile, so the variable doesn't need to say it.

I'm only renaming the local to `preview` at its declaration, the `SetPixels`/`Apply` calls, the reassignment inside the successful load, and the final assignment. I'm not splitting it into two variables with a conditional pick. That adds structure for no gain, and the reassign-on-success pattern already reads cleanly once the name is neutral. The variable is local, so nothing outside this method needs updating. There is no behaviour change to test. A quick check that a missing icon still yields the coloured tile and a valid icon still replaces it is enough.